Several map-scene tests open a popup (the shop, the achievements panel, the booster purchase, the daily gifts) and end without closing it, or close it with a bare button press and a fixed wait. Nothing checks that a player's Close tap actually hides the panel. The tests should close each popup the way a player does and assert that it has gone.

Right now the shop test ends after asserting that `m_PanelShop` and `m_ButtonStarterPack` are active. The achievements test ends after the quest is claimed. The booster test ends after checking the coin text. All three leave their panel open. The daily-gift test closes its panel with `Boot.Press(panel, "Close")` followed by `Engine.Run(1f)`. That press fires the button, but the test never confirms the panel is inactive afterwards. The scene builders wire Close as one lambda that plays the close sound and then calls Hide. A scene file wires it as two listeners instead: the close sound, then `UIPopup.Hide`.

I'm changing the builders to match the scene file's two-listener wiring. I'm also adding a shared `Boot.Close` helper that taps `UIPopup.Hide@<panel name>`, waits 0.5, and asserts the panel's GameObject is inactive. Each test that opens a popup then calls it at the end. The daily-gift test uses it in place of its press-and-wait. Inlining the press-and-wait in each test would repeat the timing and still leave the result unchecked, so the helper is the better choice. The tests in the other files get the same treatment, including the shop/booster pair, closed in that order. What each test should pin down is that the named panel is inactive after the tap.